Auto-uncompress has two bugs. When a zip has more than one entry and we decline to uncompress it, the caller gets a closed or mispositioned stream. A single entry that is stored rather than deflated crashes with a null reference. Both cases should return usable data.

In the multi-entry branch under UncompressIfSingleFileContent, the code logs a warning, calls zip.Close(), and returns the original stream s. A ZipFile built over a stream probably owns it by default, so Close likely disposes s as well. Even if s survives, reading the zip directory has moved its position, probably toward the end. So the caller gets a stream that is dead or at the wrong offset. I'll clear zip.IsStreamOwner before closing so s stays alive, then seek s back to the beginning. That also means s must be seekable, which it already has to be for ZipFile to read it.

In the single-entry path, GetInputStream returns an InflaterInputStream only for deflated entries. A stored entry comes back as some other Stream, so the "as" cast yields null and setting fis.IsStreamOwner throws. I'll keep the result as a plain Stream and return it directly when it isn't an inflater. Whether that stored-entry stream keeps the zip alive correctly still needs a check. Tests should cover a multi-entry zip (original stream open and readable from position zero, full content intact) and a single stored entry (content returned, no exception).